In the EtherCatMaster code, the private field behind the current scan accessors is named m_XmlLogMonitorThreadData. That name says nothing about what it holds and misleads readers. Rename it so it clearly means the current scan context, with no change in behavior.

Right now the ScanContext that GetCurrentScan returns and SetCurrentScan assigns lives in a private field called m_XmlLogMonitorThreadData, which starts out null. Those two accessors are the only meaning the field has in this class. Its name points to an XML log monitor thread, and it is unclear why. Anyone reading the accessors has to work out that "thread data" really means "current scan". Naming it m_currentScan matches the accessor names, so the reason for the field is obvious.

This is a pure rename. I change the field declaration and the two accessor bodies, and nothing else in their logic. The field is private, so nothing outside the class can reach it by name. I still need to search the class for any other direct use of the old name, and possibly for reflection or debug tooling that uses the string. There is no new behavior to test. A clean build and the existing scan-related tests passing are enough.